The headless tests of the booted game do not run in the game's own scenes. Lobby, stage start, battle and popup tests load hand-made test views from a Views folder next to the test code. Each test file also keeps its own near-copy of the steps for reaching the lobby and a stage. Those views drift from the shipped game, so the tests can pass while the real scenes are broken. The tests should boot the real game and always use its own scene views. Getting to the lobby, opening a stage and starting play should each be one shared step that every test file uses.

Today TestGame.Reset clears the headless state, the Parse server, the user and Facebook, but leaves Headless.SceneHook unset. Some test classes then install a hook themselves, for example JobsDTests via SceneViews("JobsD"). SceneViews takes an optional dir. With no dir it loads the game's Scene/<scene> view. With a dir it goes through View, which temporarily points Headless.ResourcesRoot at ViewsDir(). ViewsDir finds the Views folder beside the test source using CallerFilePath and Path. So the scene a test sees depends on which test views it chose, not on what the game ships.

I want every test to see the scenes the host sees. The simplest route is to install SceneViews() inside Reset, so no test can forget to do it or pick other views. With no test views left, the dir parameter, View and ViewsDir have no callers. Keeping them would only invite new tests back onto hand-built scenes, so I drop them along with the System.IO and CompilerServices usings. I considered leaving the dir overload as an opt-in. That keeps the exact drift this work is meant to end, so I reject it.

The navigation steps are repeated across test files, so they belong in TestGame. ToLobby marks the opening cut scene and every TutorialKind as played, so nothing pauses play. When open is positive it opens stages 1..open through DataBank.GetSatageData(open - 1). It then loads LevelDesign, waits for StageScene and steps one frame. The default open of 0 must skip the DataBank call: a new player has nothing opened, and an index of -1 would be wrong. ToStage clicks the lobby's Stage{NN} button and waits for PopupGameStart. StartPlay clicks the popup's OneButton and waits until the start panel is gone. The StartPanel and StartPopup paths move here as shared constants. Waits go through Wait, which allows up to 900 frames, instead of each file's own 600.

Other files have to follow. JobsDTests loses its own Boot, ToLobby and constants. Its expectations must now match the shipped chapter: ten stage buttons instead of four, different hero and monster line-ups, different names and counts. BattleTests stops loading Battle/Stage from the views and enters real stages through ToLobby and ToStage. JobsDPopupTests no longer borrows from JobsDTests. Its opening cut scene test now plays the first stage through to the lobby and relies on the tutorials not being marked played.

Tests should pin down a few things. After Reset and Boot, loading LevelDesign reaches StageScene with the real lobby. ToLobby with no argument leaves only a new player's stages open, and ToLobby(2) makes exactly the first two buttons selectable. StartPlay really removes the start panel. Any test that still points ResourcesRoot at a views folder should fail, which shows the old views are truly gone.